The zoom-button setting uses enum values that no longer describe what they do. The values None and Juniper need descriptive names for hiding the buttons and for showing them with rotate. The map options must stay correct under those names. Separately, the user-customizable settings need an option to keep the app in the foreground.

Today GetMapCustomizationOptionsFromZoomButtonDisplayOptions builds MapCustomizationOptions from the ZoomButton setting. The first flag is true unless the value is None. The second flag is true only for Juniper. The third flag is always false. The summary comment talks about "the second flag" and "the third flag", which explains nothing. The enum is being renamed so its values say what they mean: Hide and ZoomInOutRotate. The mapping has to follow that rename, and the comment should say what the flags are. Judging by the new wording, they are the zoom buttons, the rotate button, and a multi-select button that is never shown. I keep the same logic and only rename, so the mapping behaves as before. I'm not adding anything that turns on the third flag.

I'm also adding a plain KeepAppInForeground property to the user-customizable region, next to ForceExternalLocationServices. Whatever reads it, and any place that stores it, still needs a look elsewhere. Other references to the old enum names across the project have to be updated too, or the build breaks. A test should pin down three cases. Hide gives all three flags false. ZoomInOutRotate gives true, true, false. Any other value gives true, false, false.